The totals panel shows the wrong play time. Fractional hours are read as if they were hundredths of an hour, so a game played for 25 h 45 min shows as more than 26 hours. A custom palette picked from the Theme menu is also lost: at the next start the built-in palette comes back. The view tests should pin down the correct total time, the custom palette kept across a restart (with its menu item checked), and adding a statistics window from View > Statistics, which should open a new page with the pie chart by platform.

Today the totals panel builds its hours string from DataManager.Instance.TotalHours. It takes the whole part as hours and multiplies the fractional part by 100 to get minutes, as its own comment says ("12.30 gives 12 h 30 min"). TotalHours is probably a plain decimal count of hours, so a fraction of .75 should be 45 minutes. Instead it becomes 75, and TimeSpan carries the overflow into the next hour. The fix is to multiply by 60. In the views test fixture I give only the Quake game a TimePlayed of 25 h 45 min and leave the others at zero. That way the total, with the dependent filter on, is exactly that span. I compare the TotalHours item's Value with that TimeSpan formatted through the same GridFormatTimeSpan string, so the test does not depend on the language.

The theme test only covered a built-in palette. It checked the saved SelectedPalette number and the GlobalPaletteMode of a new KryptonManager. On start, MainForm applies SelectedPalette only when it parses to something other than PaletteModeManager.Custom, so a custom palette is dropped silently. I add a branch for the Custom value that looks up the palette in KryptonPaletteContextMenu.CustomPalettes by Options.Instance.CustomPaletteSelected and sets it as GlobalPalette when it is found. If the name no longer matches any palette, the current palette stays as it is, which is the sensible fallback.

I do not compare palette modes in the test. Asserting on a custom palette object is awkward, so I assert what the user sees: after a restart, the Theme menu item of that name is checked. A small lambda opens the Theme button spec, closes the menu again, and returns the item with the given text. The same loop then runs over Office2013White and "Asphalt". The cleanup in Finally has to reset CustomPaletteSelected to empty as well as SelectedPalette to "5". Otherwise the custom choice leaks into later tests that start the main form.

The statistics test gains a check for View > Statistics > "Add a statistics window". That entry sits behind a plain Button labelled "Statistics" plus a down-triangle, and its menu is the KryptonContextMenu of the ribbon button named Statistics. I click the button so the menu gets its items, close it so it does not stay open over the form, then click the item whose text is the AddStatsWindow string. I record the UCGameStatistics instances first, so the new one can be picked out. It should have the StatsTitleByPlatform title and a Pie series.

Finding a ribbon button by its first text line was written out inline in the layout test and kept as a private helper in the tools tests. Both view tests now need it, so I move RibbonButton into the shared TestSetup module. That module needs the Krypton.Ribbon import. The inline lookup for "Change layout" then collapses to one call. A side effect is that the helper selects the button's tab, which the inline version did not do. That should not matter for opening the manage-layouts menu, but it is worth a look.

Edge cases: the fixture's time must give a fractional total. A whole number of hours would pass under the old *100 code too, which is why 45 minutes matters. The new statistics window must be found by difference rather than by index, since the form may already host several. The palette loop must restart the form between choosing and checking, with Options.Instance.Initialize() in between, so the check really covers reading the settings back rather than in-memory state.